The print code for prescriptions, ZUS forms and carer-type checkboxes has drifted from the types and helpers it relies on. It refers to names for the barcode helper, the staff stamp lookup, the prescription barcode setting and several enum values that disagree with each other and probably with the current definitions, so the prints project likely no longer builds. Every print should again use one consistent set of names, so the project compiles and prescriptions, stamps and forms print as before. This matters because no print can be produced or shipped until it does.

In the prescription print, the PESEL setter fills peselBar through BarCodesManager.GetInterleaved2of5TextForPesel, and the stamp-filling method reads doctorStampLabel from StaffManager.GetStaffStampForPrescriptionByID. Both the barcode-setting property and the fill method branch on PrintSetting.PrescBar.NPWZandRegon and PrescBar.NPWZ. Elsewhere the same concepts are spelled differently: other prints call GetStaffStampForPrintByID, the carer prints check CARER_TYPE values such as CUSTODY, CLASSMATE, STRANGER, BY_LAW and CARER, and the ZUS prints compare against DoctorIndications.Undefined in some files and .Empty in another. These spellings do not agree with each other, so they probably do not all match the definitions. The fix is to point every site at one agreed name: GetInterleaved2of5Text, GetStaffStampByID, PrescBar.RegonNpwz and PrescBar.Npwz, CARER_TYPE.OTHER, BYLAW and REAL, and NaN for the "no value" member of both ZUS enums.

I am renaming call sites rather than adding aliases or wrapper methods under the old names. Several variants of the same idea already exist, and adding more would keep the drift going. The only other path the code points to is putting the old names back in the definitions. That would still leave some call sites broken, because they disagree among themselves.

The risk is in behaviour, not syntax. The stamp-filling method counts "\r\n" occurrences in doctorStampLabel.Text. Fewer than six moves the stamp 3 units lower. If GetStaffStampByID formats line breaks differently from the old prescription-specific lookup, that offset changes, so I need to check its output. The same goes for GetInterleaved2of5Text: the old name suggests PESEL-specific handling, so I must confirm it produces the same content for the value GetPeselBar returns. For the enums, the NaN checks must still blank the box for the unset value. The carer mapping must still tick isByLaw and isReal for the members that mean legal and actual carer. The old names CUSTODY and CLASSMATE are unclear, so I will check the enum declaration rather than assume.

The middle branch of the barcode setting, the regon-only case, is untouched here, but I will make sure its enum name still exists. Files not in this set likely need the same renames. A build is the first test. Beyond that, a test should pin down four things: RegonNpwz shows both the NPWZ and REGON fields, Npwz shows only NPWZ, an empty PESEL still collapses the number and both barcode parts, and a stamp with fewer than six line breaks gets the same offset as before.